When the bank deal-confirm view reloads and the reload is cancelled at the wrong moment, or a cache refresh throws after the view has started updating, the view is left stuck in an update state. Every path out of the reload should end the view update it began, so the view stays usable.

Reload calls BeginUpdate on the view and then checks context.NeedStop at several points. The checks just before and after it end the update on their way out. The check right after the BankSelfDeal refresh does not: it returns directly, so BeginUpdate is never matched. The catch block has the same gap. It reports the wrapped OException through OnError but never ends the update, so an exception thrown by any RefreshFromServer call leaves the view locked. I'll have that early return call EndUpdate before leaving, the same as its neighbours, and fix the comment to match.

For the catch, I can't call EndUpdate without a condition. The first NeedStop check and BeginUpdate itself sit inside the try and may fail or return before the update starts. So I'll set a local flag right after BeginUpdate succeeds and end the update in the catch only when that flag is set. I prefer this to a finally block because the normal and early-return paths already call EndUpdate themselves, and a finally would end the update twice on those paths. A test should cancel after the BankSelfDeal refresh, and separately make a refresh throw, and check that BeginUpdate and EndUpdate calls stay balanced.